The game's JSON config file marks its section names with a trailing run of "<" characters, for example "ENEMIES<<<<". The code looks each section up by its bare name, so those lookups fail and the values never load. The config should load correctly with the file as it is now.

Right now, once the text is fully available, it goes straight into JsonMapper.ToObject and the result is stored in jsonDataConvert. LoadJsonValues then reads sections by their plain names. Because the keys in the file end with one or more "<" characters, those names never match. I could rename every read to the decorated key, but the count of "<" probably varies between sections, and that would tie the code to the file's markup. I could also edit the data file instead. The simpler fix is to normalise the text before parsing: a regex turns any run of "<" that sits right before a closing quote and colon into just the quote and colon. Only keys match that pattern, so a "<" inside a string value survives unless it is directly followed by the quote and colon.

The parse still has to run before LoadJsonValues, and the comment there says so. I can also drop the unused AssemblyCSharp using. A test should feed in JSON with keys of differing "<" counts and check that the bare names resolve, and that a value containing "<" comes through unchanged.